If a scenario step asks the user to identify an object that is not in the current scene, starting that scenario throws a null reference. Instead, the step should start and wait, like other steps whose target is missing, so one absent object doesn't break the whole scenario.

In OnSuccessInitialization, and in the second switch that handles the group types, the StepGroupIdentify case sets act.Actionnable.IsIdentifiable = true with no null check. The doc comment states the assumption outright: identify groups dereference the target, so the target must exist. When Hydrate does not find the object in the scene, Actionnable is null and the step blows up. The other object group cases can already live with a missing target. I'll guard both identify branches with a Unity truthiness check on act.Actionnable. That also treats a destroyed UnityEngine.Object as missing, which a plain `is null` check would not do for a fake-null object. The step is then left as it is, and I'll update the summary comment to say so. Throwing for unknown group types stays the same.

The test builds a zone with an inlet valve and a pump switch but no gauge. It plays the startup scenario, drives the valve, and calls Update. It should show that nothing throws and that ScenarioPlayer.IsFinished stays false, meaning the step is waiting rather than skipped or completed.